Three places (electrical property lookup, parameter tables, coefficients) each repeat the same loop to find a parameter file for a regulation area, falling back to the nearest parent area that has it. I want this lookup in one place, so all three callers find the same file.

Today each caller builds ParametersDirectory + area + separator + file name. While that file does not exist and GetParentRegulationArea returns a non-null parent, it moves up to the parent. When no area has the file, it ends up with the root area's path. The three copies have already drifted. The parameter-table caller applies Replace('\\', separator) to the whole path, ParametersDirectory included. The others do no replacement. I'll put one static helper in RegulationAreaManager next to GetLocalizedFile and have it loop the same way through GetLocalizedFile. Reusing GetLocalizedFile, rather than copying the concatenation a fourth time, keeps the path layout defined once. I still need to check that GetLocalizedFile produces exactly the path the callers built by hand.

Then all three callers pass only the relative file name. The table caller keeps its Replace on path + table + ".param". Because ParametersDirectory no longer goes through that replacement, that case needs a look. When no area has the file, the helper still returns the root path, so GetXmlDocument returning null and the cache keys behave as before. Tests should cover three cases: the area's own file wins, a missing file falls back to the nearest parent that has one, and the root path comes back when none has it.